Hero and several other classes name character attributes through different enums. Hero sets up and reads its stats through one set of identifiers, while HeroLogic, the prebattle items and BattleEffectFury each use their own. Two names for the same stat can fail to reach the same attribute object, and it is hard to tell which name means which stat. Hero should create, cache, display and modify its health, attack, magic, crit, energy-refill, cooldown, damage, interval and range attributes under the one naming scheme the rest of the battle code now uses. Hero's behaviour should not change.

Right now Hero builds its attribute table in the construction block from baseData. It creates three high-level attributes (high_health, high_atk, high_magic) as CustomHeroAttribute. It then creates the nested normal attributes, such as health, atk, def, critChance and elementAttack, each fed from a high-level parent through a Character.HighLevelAttributeTo… converter. Last come four flat ones: damage, ball_cdr, atk_spd and range. Everything else in the class reads these back by AttributeID. That covers the lazily cached properties (attr_high_health, atttribute_Damgae, attribute_CritChance and the rest), the battle-power bonus block, the three display strings, and the hero-stone health modifier.

The other battle code now goes through CharacterAttributeName. HeroLogic adds its zombie-card modifiers to Health, ElementAttack, Attack, CritChance and CritDamage. The Revive and Mercenary prebattle items and BattleEffectFury use the same enum. If Hero keeps registering under AttributeID while callers look attributes up by the new names, the two sides only meet if the numeric values happen to line up. I don't want to rely on that. Hero has to move to the same enum so the attribute that SetAttribute stores is the one GetAttribute returns to everyone.

I could leave SetAttribute alone and keep AttributeID around as an alias. But that keeps two vocabularies alive, and that split is exactly the problem. SetAttribute takes an int key, so at each registration I cast the enum with (int)CharacterAttributeName.X. GetAttribute already accepts the enum directly, judging by the other callers. This keeps the edit local to Hero and leaves the storage signature as it is.

The mapping has to be exactly one-for-one, because a wrong pairing silently rewires a stat:
- high_health, high_atk and high_magic become HighLevelHealth, HighLevelAttack and HighLevelMagic.
- atk and def become Attack and Defense.
- skillCDReduction becomes SkillCooldownReduction and ball_cdr becomes BallCooldownReduction.
- atk_spd becomes AttackInterval and range becomes AttackRange.
- health, damage, critChance, critDamage, energyRefillSpeed and elementAttack keep their meaning under Health, Damage, CritChance, CritDamage, EnergyRefillSpeed and ElementAttack.

I am not changing which attribute any existing line reads, only the name it reads it by. The display getters and the bonusAtk lines keep pointing at the same stats as before. The cached properties also need care. They cache on first access, so they must look up under the same name the constructor registered. Otherwise they would cache a null or the wrong entry and keep it.

Beyond this class, every remaining AttributeID, AttributeType and Character.AttributeType reference elsewhere needs a look so nothing still resolves through the old enums. I should also check that CharacterAttributeName has every member Hero uses, and that the int values SetAttribute stores match what GetAttribute(CharacterAttributeName) computes as its key. The PowerUp.Genre.none rename in HeroLogic is part of the same cleanup, but it doesn't touch Hero.

A test should build a Hero from a known baseData and check several things:
- Every cached property returns a non-null attribute of the expected kind, and the three high-level ones are flagged highLevel.
- Raising a high-level attribute moves its nested children.
- A HeroLogic-style multiplier added through CharacterAttributeName.Health changes the value Hero itself reports in its health display.
- The hero-stone modifier lands on Health, at five per stone, and is removed again when there is no stone item.
- The battle-power figure equals what it was before for the same hero.